The hex-to-image and bin-to-hhx converters misbehave in several ways. If anything throws partway through, the source and destination files stay open and locked. In Intel HEX input, extended segment address records pile onto the previous offset instead of replacing it. Data records that go backwards or overlap land in the wrong place in the output, and the final padding is computed from a wrong length. A device name longer than its buffer crashes the conversion. For device 4, the 1114 bin conversion reads from the wrong place in the input. All of these should produce correct output.

The hex conversion opens the source and the destination, parses records line by line and writes bytes into the output stream. It closes both streams at the normal end, and again on the empty-file early return. Any exception between those points leaves both handles open. That includes an index error on a malformed line, or the device-name copy running past buf_device. The two bin2hhx routines share the same weakness, and in their case the destination stream is created after the source is already open. I want each routine's body wrapped so the closes always happen. In the bin routines I start the destination as null and create it inside the protected block, so a failed open of the output still closes the input. Once the cleanup is guaranteed, the explicit closes on the empty-file return become redundant and I drop them.

For the device name, the loop copies characters of ch_device into buf_device by index. Nothing stops it when the name is longer than the buffer. I guard the store with j against buf_device.Length so an overlong name is cut short instead of throwing. The vout count and the trailing fill loop up to 12 keep working as they do now.

The type '2' record is the extended segment address. Its value times 16 is the new base for the following data records. The current code adds it to the existing offset, so a second segment record compounds the first. It should simply assign get_addr(...) << 4.

The placement logic is the real problem. For each data record the code pads with 0xff while advancing ind_end, then sets ind_end = l and writes s bytes. But the stream is never repositioned. The bytes always go wherever the stream currently sits, which is only right when records arrive in strictly ascending, non-overlapping order. If a record's address l is below what has already been written, the data is appended at the end anyway. Then ind_end is pulled back to l + s, so the final 512-byte padding is also computed from the wrong length. I'll seek the stream to l before writing and keep ind_end as the high-water mark, the larger of its current value and l + s. Because the position can now sit below the end after an out-of-order record, the final padding loop must first seek to ind_end. Otherwise it would overwrite real data. The returned ind_end then reflects the true padded size.

In bin2hhx_1114, each page is read from ff * count. For dev 4 the input image evidently carries a leading region that has to be skipped. I'll add OFFSET_2023 to the position when dev == 4, the same way that constant is probably already used for that device elsewhere in the class. That use is worth checking.

Tests should cover several cases. A hex file with two segment address records should put data at the second base, not at the sum of both. A file whose records go backwards in address should give the same image as the sorted equivalent, with the size padded to 512 from the highest address written. A device name longer than buf_device should not throw. A forced failure mid-parse should leave both files free to reopen. A dev 4 conversion should match the expected output with the offset applied.